In SizeChangeController, the three-step scale tween takes parameters named positonA, positonB and positonC. These are scale factors, not positions, and "positon" is misspelled. The doc comment has to warn readers that the names are wrong. Anyone calling or changing the method can be misled into passing position values. The parameters should have names that say what they are, so the comment only needs to describe the sequence. Behaviour must not change.

Right now StartTweenThreeTimes builds a single-loop HOTween Sequence from three tweens on transform's "localScale". It uses positonA, positonB and positonC as the uniform x, y and z of each target Vector3. The first step eases out cubic and the other two ease in cubic. Each target is absolute, because the relative flag is false. The summary has to open by explaining that the parameters are scale factors "despite their names". That caveat only exists because of the naming. I'd rather fix the names than keep documenting around them. I'm renaming them to scaleA, scaleB and scaleC, keeping the A/B/C suffixes so they stay paired with timeA, timeB and timeC. I'm not changing the signature shape, for example into a Vector3 or an array. That would force every caller to change, and the three tweens only ever take a uniform scale anyway.

This is a private method, and C# callers can't rely on positional names unless they use named arguments. Still, I should check this class for any named-argument calls that pass positonA. I'll keep the comment's example timeline of 0.3 s to 1.2, then 0.2 s to 1, then 0.1 s to 0, and just drop the caveat. It goes together with similar renames in other classes, such as bossMod to bossModel and notificationObj to iconObj. Nothing runs differently, so a test only needs to pin down that the sequence still reaches each scale in order and ends at the final scale.